The project control still types the document formatting options (header number and date visibility, history colour settings and so on) with the copy in VELVENEX.Configuration.Export. The same options need to come from the shared Solmeren.Zipx package library, so that the application, its configuration file and the project package all agree on one formatting type. Today the project panel's options, its LoadProject, LoadSettings and SaveProject signatures, and the fallback default all use the application-local copy, which keeps the two definitions apart.

Right now the project control keeps m_Options as VELVENEX.Configuration.Export.DocumentOptionsData. When it has none, it asks ConfigFile.GetDocumentOptionsData for them. If that also returns null, it falls back to that type's Default. The same type appears in the public signatures: LoadProject takes it as docSettings, LoadSettings takes it as options, and SaveProject returns it. Callers elsewhere in the UI read and write ProjectControl.Options under the old name as well.

I am switching every one of these to Solmeren.Zipx.Package.Properties.Formatting.DocumentOptionsData rather than adding a conversion between the two types. A converter would leave two parallel definitions that have to be kept in step, and the null-fallback to Default only works if Default exists on the type we end up holding. I also assume ConfigFile.GetDocumentOptionsData now returns the package type, because its result is assigned straight into the new field. That still needs checking. The settings-tab code and the toggles that change header number, header date or history colours also have to use the new name, since they copy Options, modify it and assign it back.

Some files import both VELVENEX.Configuration.Export and the new Formatting namespace. If the old class still exists, any unqualified use of the name would be ambiguous, so the old definition is probably being removed. I need to confirm that. A test should check three things: Default on the new type is non-null and has the expected header and history settings, a project loaded and then saved hands back the same options, and a missing config entry falls back to Default.